The Android layout view IDs follow no single naming style. Some are PascalCase (ScrollView, TitleTextView), some camelCase (titleTextView, continueButton), some abbreviated (spPaymentMethod, btnAddPaymentMethod, continue_btn), and one is all lowercase (scrollview). This makes the resource IDs hard to guess and easy to mistype across fragments. All view IDs should move to the usual Android lowercase snake_case style, so that the same kind of view gets the same ID everywhere.

The payment methods fragment binds its views through Cheeseknife's InjectView attribute. The IDs it uses are PascalCase: Resource.Id.ScrollView, TitleTextView, PaymentMethodSpinner, AddPaymentMethodButton and others. Other fragments refer to the same kinds of views under different names. Checkout uses spPaymentMethod and btnAddPaymentMethod. The user onboarding screens use titleTextView and continueButton. The force update screen uses scrollview and continue_btn. I am converting each of these to snake_case, such as scroll_view, title_text_view, payment_method_spinner and add_payment_method_button. Where two screens hold the same kind of view, they then share one ID. Checkout and this fragment, for example, both end up with payment_method_spinner and add_payment_method_button. Android IDs are only unique within each layout, so the shared names cause no clash.

Only the string in the attribute changes. The C# property names and types stay as they are, which keeps the rest of each class untouched apart from the checkout's layout name, which moves from Store_Checkout to fragment_checkout. Each rename has to be matched in the android:id of the layout XML, or Resource.Id will not compile. A subtler risk is Cheeseknife failing to find a view at runtime. Some IDs in other files, such as communicationDescriptionTextView and emailYesRadioButton, still use the old style and probably need a later pass. A good check is that the build succeeds and that each screen inflates with every injected property non-null.